With DALDARA set to 1, bars are coloured by where the close sits against MN and MX: below MN, at or above MX, or in between. A close exactly equal to MN, with MN below MX, falls into none of these zones, so the bar is left uncoloured. The same gap appears in both places in this file that build the six AA series. Every bar in that setting should get a zone colour. A close sitting exactly on MN should count as inside the band and be drawn gold, matching how the rest of the indicator family treats it.

Both blocks that build AA1 to AA6 split the close three ways. AA1 and its down-bar partner cover CLOSE < MN, the MX series cover the close at or above MX, and AA5/AA6 cover CLOSE < MX & CLOSE > MN. The lower zone and the middle zone are both strict at MN, so CLOSE == MN matches nothing and every series is NaN on that bar. The comment above the first block even says such a bar is not recoloured. The upper bound has no such gap, because "below MX" and "at or above MX" already meet cleanly.

To close the gap I can make either side inclusive at MN. Changing AA1 to CLOSE <= MN would paint the bar red. Changing AA5/AA6 to CLOSE >= MN makes the middle band half-open, [MN, MX), which mirrors the inclusive MX on top and paints the bar gold. I prefer the gold version, and the sibling indicators are getting the same treatment, so the colours stay consistent across them. Both AA5 and AA6 need the change in both blocks, or the up and down cases would disagree. The explanatory comment also has to say that a close on MN below MX is gold, not that it is skipped.

Edge cases. When MN equals MX, the range CLOSE >= MN & CLOSE < MX is empty, so a close on that single value still goes only to the at-or-above-MX series and no bar gets two colours. The zones stay mutually exclusive, because CLOSE < MN and CLOSE >= MN cannot both hold. DALDARA of 0 still switches everything off, since every condition is still gated on DALDARA == 1. One thing still needs a look: whether a bar whose close equals the previous close is caught by either Closeup or CloseDn. That is a separate question from this boundary.

A test should use a close exactly equal to MN with MN < MX, on both an up bar and a down bar. It should assert that AA5 or AA6 respectively carries the STOCK value and that AA1 to AA4 are NaN. It should also check that a close equal to MX still lands in the MX series and that the MN == MX case produces exactly one coloured series. Both blocks in this file should be covered.